The COM-visible gateway's Set_Appserver takes two parameters named valueA and valueB. Nothing says that the first is the application server's host and the second its port, which only shows once you trace them into the net.tcp endpoint address. COM and .NET callers see these names, so they should say what each argument means. Behaviour and call order must stay as they are.

Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB and passes them on to the KactusDiscovery.ServiceWrapper constructor. That constructor builds the address as "net.tcp://" + valueA + ":" + valueB + "/". So the first value is the host and the second is the port. InicializaServer feeds the stored fields back into Set_Appserver before ProgramLogin. The generic names hide all of this from anyone using the interface, and the names show up in COM type info and IntelliSense. I'll rename the parameters to host and port, the fields to g_host and g_port, and the ServiceWrapper constructor parameters the same way, so the meaning carries all the way down.

I'm keeping both as strings and not making port an int. Changing a type on a ComVisible interface breaks the binary contract for existing callers, while renaming a parameter does not. Positional calls are not affected. Any .NET caller that passes arguments by name, such as valueA:, would break, so I still need to search for that. Since behaviour does not change, a test only needs to check that Set_Appserver("h", "p") produces a channel whose endpoint is net.tcp://h:p/, and that InicializaServer reuses the stored values.